Several imaging bugs need fixing. Profile names come back from ProfileList with trailing null padding, so callers must trim them. Copying a control's own image into itself frees the image. The BITMAPINFO helper builds its palette pointer from the first colour byte's value instead of from real palette memory. It also computes biSizeImage without the 4-byte row padding DIBs use, so widths that are not multiples of 4 get the wrong size. Callers should get clean names, keep their image, and get a usable bitmap header.

The tests are where these bugs are visible now. The profile test trims '\0' off every ProfileList entry because the list builder copies the whole 260-character slot into each string. The CopyImage path unloads hDIB before copying. That is fine for a foreign source, but when hImgSource is hDIB it frees the source first. In BITMAPINFO, bmiColors is new IntPtr(colors[0]), which is a number and not an address, and biSizeImage is width times height. That only holds when the width is a multiple of 4.

For the names I cut each string at its first null, so the profile test can compare ProfileList directly against the expected names. For CopyImage I keep the existing validation of the source and then return early when the source is the control's own image, since that image is already in place. I add a line to the copy test that calls CopyImage(control.ImageHandle) and then checks the saved image still reads the copied image's pixel. For the palette, pinning the managed array would not outlive the constructor, so I copy the bytes into AllocHGlobal memory. That moves ownership to whoever passes the pointer on, and they must call Marshal.FreeHGlobal. The callers of BITMAPINFO still need a look to confirm they free it. Row size rounds up with (width + 3) / 4 * 4.

The BITMAPINFO struct is not public, so the new test reaches it by reflection through ImageBase's assembly. It builds a 50 by 20 instance and checks two things: the palette pointer is non-zero and holds the grey ramp, with byte 2 of entry 200 equal to 200; and biSizeImage equals 52 × 20. The test then frees the palette itself. Alongside this I also release framebufGdsHdc on dispose, and dispose the pen and close the stream during paint.